Writing a table instance whose key value contains the word " and " (for example, region "north and south") breaks instance handling. The identifier is split apart in the wrong places, so lookups, listings and date-range searches miscount or misparse that instance. Failures are also hidden: several data store methods catch database errors, print them to the console and carry on. A failed insert, such as a table given a column it lacks, looks like success. I want such values to round-trip correctly and errors to reach the caller as exceptions (a DataStoreException for write failures), without breaking normal writes such as an empty table.

Today an instance identifier is built by joining "field = value" parts with " and ", and every reader of it (ParseRowFromString, the field-count check in GetTableInstanceList, and the split of the command string near the filter-building code) splits with a plain Regex.Split on " and ". A value holding " and " therefore produces extra parts. The count check then rejects the instance, or the parsing yields garbage. Separately, the catch blocks in WriteTable's insert path, in CheckIfTableInstanceExists and CheckIfTableInstanceIsLocked, and in another read path only call Console.WriteLine, so callers never learn that something failed. Readers are closed by an explicit Close after the loop, which is skipped if the loop throws.

I'd rather not change the join format, because stored identifiers already use " and ", so I'll make the split smarter instead. I'll split only on " and " that is followed by something shaped like a field name and " = ", using a lookahead, and keep that pattern in one private field so all three split sites agree. This relies on values never containing " = ". A value like "a and b = c" would still split wrongly, and I'll document that assumption beside the pattern. The lookahead assumes lowercase field names, which probably matches how identifiers are written, but that still needs a look.

For errors, the insert failure becomes a DataStoreException, the existence and lock checks rethrow with context, and the other catch simply rethrows. The readers get wrapped in using blocks so they close even when an exception escapes. Surfacing errors means any path that used to fail quietly now throws, so I have to make sure a normal case like writing a table with no rows still succeeds.

Tests should pin several things. A "north and south" instance lists alongside "north". An exact lookup for "north" still returns its 4 instances, and the combined value parses back whole. FindTableInstanceInfo counts both region instances. Writing an empty clone is harmless. Adding a column the table lacks throws DataStoreException. A search window ending at DateTime.Now still finds all 7 instances.